The Allystar assistance-data dialog runs its timing rounds on a background thread. That thread currently writes directly to the form's controls: the Start button, the close box, the timer and progress labels, the progress bar, the status text and the results list. Cross-thread writes to WinForms controls are unreliable. A round can throw or leave the dialog stuck with Start disabled and no way to close it. The wanted outcome is that a round restarts the module and streams the packets, the fix gets timed, a result row is recorded, and the Start button and close box come back afterwards.

AllystarAPGSUpgradeThread runs AGPSTime rounds on its own thread. Each round cold-starts the module, marks the port busy, streams the packets through SendAGPSPacket, and waits for parentForm.fix once 1.5 s have passed since the first packet. Along the way it sets ControlBox, btnDownload.Enabled, time_label, label2, progressBar.Value and textBoxStatus directly, and it calls addResult. Those are writes to controls made from a thread that doesn't own them. That is probably why a round can fault, or finish without giving the user Start and the close box back.

I'll route each control write through the form's Invoke so it runs on the UI thread, and leave the round logic as it is. The counters and stopwatch (Progress, index, nretry, TTFFTime) stay on the worker thread because they aren't controls. BeginInvoke would avoid blocking the worker, but Invoke keeps the order of updates and lets addResult read comboBoxEph.SelectedItem and record the row before the thread moves on. The radioButtonCold.Checked reads are still off-thread, and that probably deserves a look too. The rest of the method past the result branch, where Start and ControlBox get re-enabled, needs the same treatment.

The test has to drive a real round. It connects a pty, opens the dialog with a single cold-start round, and picks the first ephemeris entry. It then loads HD_GPS.hdb, checks it, counts and splits the packets, and runs DownloadAGPS2Module. It asserts that the first outgoing sentence starts with the PHD,06,40,U,BB,01 packet and feeds back a GNGGA with a fix. It then pumps until btnDownload is enabled, asserts that ControlBox is back, and checks that the first result row reads "Cold Start" with round "1".